The template video area can be edited in two places, the Configurações screen and the Personalização screen, and each keeps its own copy. If I change the area in Personalização and save, then later press "Salvar configurações", the old area from Configurações is written back and my Personalização change is lost. The reverse also happens. Both screens should always show and save the same, current template video area. Saving in one tab must never undo what the other saved. Configurações should also update its pixel and black-removal fields as soon as the area changes in Personalização.

Right now AdminViewModel holds its own `_templateVideoViewport` field, set from `TemplateVideoViewportSettings.Default` and probably filled once when the settings load. PersonalizationViewModel keeps a separate `_templateVideoViewport`, and its percent setters change it and call `RaiseTemplateViewport()`. These are two copies in memory that drift apart. Whichever tab saves writes out its own copy, possibly an old one, over what the other tab just saved. The cause is the duplicated state, not the save code.

I don't want to copy values across on every save or load, because that still leaves a window where one copy is stale. I'll make Personalização the single holder. It gets an internal `TemplateVideoViewport` property whose setter assigns the field and raises the viewport notifications. In AdminViewModel I turn `_templateVideoViewport` into a property that forwards to `Personalization.TemplateVideoViewport`. I keep the name so the existing reads and writes there still compile and stay unchanged. The odd part is that a property now has a field-style name. That is deliberate, and a summary comment explains why. One thing to check is that `Personalization` is assigned before anything reads or writes this forwarder, including field initialisers and the load path.

Configurações also has to react when Personalização changes the area. I subscribe to `Personalization.PropertyChanged` and use `TemplateViewportXPercent` as the signal. That assumes `RaiseTemplateViewport()` raises that name for any viewport change, which I should confirm. On that signal I call `UpdateTemplateViewportReferenceResolution()` and raise `TemplateBlackRemovalThreshold`, `TemplateBlackRemovalFeather` and `TemplateVideoPerformanceMode`, since those read from the viewport record. A test should set a value through AdminViewModel and read it back from PersonalizationViewModel, and the other way round. It should also check that saving from either side after an edit in the other writes the newer area and not the old one.